Under Mono, right-clicking a document text box shows Mono's own edit menu (undo, cut, and so on) and never reaches the document's context menu with the signer and environment-variable entries. Users on Mono need the document's right-click menu to appear, as it does elsewhere.

This text box class only sets BackColor to SystemColors.Window and ForeColor to SystemColors.WindowText, and it reacts to nothing else. Under Mono the text box carries a built-in ContextMenu with the standard edit commands, and that menu takes the right-click before any ContextMenuStrip. So when a document attaches its ContextMenuStrip for signers and environment variables, the strip never shows. The cleanest place to fix this is the moment a strip is assigned. I override OnContextMenuStripChanged, clear ContextMenu when ContextMenuStrip is non-null, and then call the base method so subscribers still get the event. That needs a using System for EventArgs.

Clearing ContextMenu in the constructor instead would strip the native edit menu from boxes that never get a strip, so I tie it to the strip being set. When the strip is later set back to null, the old menu does not return. That seems acceptable, but it is worth noting. I apply the same override to the sibling text box class too. A test on Mono should assign a ContextMenuStrip and check that ContextMenu becomes null, and also check that a box without a strip keeps its default menu.